The news article detail screen on Android should keep its share menu working now that the Android views work with an untyped view model instead of a typed one. It should still read the article's content and run its share command. Otherwise the project won't build and sharing breaks.

Today the news detail view reads ViewModel.Content, ViewModel.Content.Url and ViewModel.ShareCommand directly. That probably depends on a typed ViewModel property coming from something in CALVEZA.Mobile.Android.ObjectModel, which this file imports. The newer Android views, such as RootView and WebviewView, derive from ViewBase and cast ViewModel to their concrete view model (RootViewModel, WebviewViewModel). So I'll do the same here. I'll cast to NewsArticleViewModel where Content and ShareCommand are used, and drop the ObjectModel using, rather than bring back a generic typed base just for this screen.

The behaviour should not change. When Content is non-null, the share item is shown only if its Url is non-empty. When Content is null, SetVisible is not called and the item keeps whatever visibility the menu gives it. A menu click casts ShareCommand to ICommand and executes it with null. That presumably ends up in the IShareTask now registered in Setup, but the command's wiring still needs a look.

A test should check three things: the item is hidden for an empty Url, shown for a real one, and clicking it runs ShareCommand once.